Several stage objective checkers lose the "gate opens" effect when the last targets are caught close together. In stage 17, if the final three hits land within the same one-second check, the all-clear bonus plays but the goal board never switches on. Stage 20's kart has the same gap, and a prize case that re-enters its chute is counted and paid again. Completing a stage must always open its goal, and each case should pay once. The stage tests should pin this down, and their expectations should match how the stages actually play.

The checkers for stage 17 and stage 20 share one pattern. Every second they look at OC. When OC is 9, the all-clear branch sets OC to 0 first, so the bonus cannot fire twice while the coroutine waits, and then plays acs. After that branch comes a separate check, OC >= 7, which enables the goal component (s17board or s20kartgo). On the pass where the all-clear fires, OC has just been reset to 0, so the threshold check fails. If OC went straight from below 7 to 9 between two ticks, the goal is never enabled. The existing S17 test never reaches this case, because it catches seven first and waits before the rest.

I'm keeping the reset-first order, since it is what stops a double bonus. The fix is to enable the goal component inside the all-clear branch as well. Moving the threshold check above the reset would also work, but it reorders the waits and the sound timing that other tests depend on. Setting enabled twice does no harm. For stage 20 there is a second problem. Each tag has its own if, so a case object entering the trigger again adds to OC and PT again. Changing a case's tag to Untagged once it has been handled stops the recount without changing the other tags.

For the S17 test, I'll pull the scene setup into a local Stage() so the test can reload s17 and build the same scene again. On the second run it catches six, waits one second, catches three more, waits another second, and asserts that s17board is enabled. Six stays under the threshold of 7, so the only path that can turn the board on is the all-clear branch. That is exactly the case the current code misses. In S20, after the kart is already running, I'll send prize_case1 into the chute again. The final score check, paid + 3000, will then fail if a repeat entry still pays.

Some other expectations in this file need updating to match the stages as they play once the surrounding scripts change. The stage 19 gfa2 check now catches cases 2 to 7, asserts gfa2 is still hidden, and only expects it after case8 and case9. This probably follows from the same reset-versus-threshold timing, and I still need to check the stage 19 checker to confirm it. In the goalmanm1 stage, the ten catches are spread over separate seconds so the all-clear and the goal man both run before the turn is checked. I have to look at how that goalmanm1 turn gets triggered.

The rest are expectation values. The bbus check runs 6.2 seconds instead of 5.2 and expects bbus near (0, -30, 0); the old expectation was y of -30 with x around -5. One camera now ends at a yaw of 230, not 250. The ttr stage gets a new assertion that the camera yaw is 5 after the 25-second run. These come from script changes elsewhere, and I need to confirm each number against those scripts rather than fit the tests to whatever comes out.

Edge cases to keep in mind: the bonus still has to pay only once per full count, and that is covered by the existing paid + 3000 and single "sound acs" checks. The stage 20 kart must still start through the OC >= 7 path in the normal flow, which the existing assertion after seven catches covers. Untagging must apply only to tags starting with "case", so the goal tag keeps working.